The video wall module does not show live video. When a wall cell plays a stream, the frames the main window passes on never reach that cell. The module waits for the wrong command, and it reads the payload in the wrong order. A second problem: closing the application without ever opening the wall tab writes over the saved wall settings in videoWall.xml, even though they were never loaded. The module should also build against the current module-type and settings names. The wanted outcome is that frames arrive at the right cell and that unopened settings stay untouched.

Right now MainFrmCmdHandler reacts only to CmdType.AlarmLinkSetBusy. It unpacks the object array as channel, encoder IP, frame ID, frame type, data pointer and length. The main window's live video callback does not send that command. It sends PlayBackVideoFlow, and its array holds the video handle, device ID, channel, media type, data pointer and length, in that order. The work control's OnVideoFlowData finds the cell by VideoHandle, so the first element must be the handle. Mapping the new shape onto the same six slots is enough. I read the media type as an int and then convert it to Common.Data.FrameType, because the main window probably boxes a plain int there. The early drop stays as it is: if _clientCtrl is still null, the frame is discarded.

Quit currently calls SysConfig.VideoWall.SaveConfig unconditionally. The settings are loaded only when the work control is created. So quitting a session in which the wall tab was never opened saves whatever unloaded state is in memory over the file. I guard the save with _controlCreated, and DecoderSDKLC.Release and base.Quit still run either way. I still need to check that this flag is set wherever the entry creates its control.

Two name fixes belong here as well. The enum member becomes ModuleType.mtVideoWall. I also add an alias so that SysConfig resolves to Common.SysConfig, since the bare name is probably ambiguous inside the VideoWall namespace. The wall's DelCell is changing alongside this: it should remove and dispose exactly the matched tile rather than searching by IP. Tests should pin down four things. Quitting without showing the control leaves videoWall.xml unchanged. Quitting after the control was shown saves the settings. A PlayBackVideoFlow payload reaches only the cell whose handle matches. Other command types are ignored.